When the boundary feature class is opened from its workspace, the result is cast to IFeatureClass even though OpenFeatureClass already returns that type. The redundant cast adds noise and may raise a compiler or analyzer warning. The line should read cleanly with unchanged behaviour.

Right now boundaryFeatureClass is assigned from boundaryFeatWorkspace?.OpenFeatureClass(featureClassName) followed by "as IFeatureClass". The IFeatureWorkspace.OpenFeatureClass method probably already returns IFeatureClass, so the "as" adds nothing. Because of the null-conditional, a null workspace gives a null result either way. The cast is probably copied from the line above, where the "as IFeatureWorkspace" is needed because OpenWorkspace returns a broader interface. I'll drop only the cast on the feature-class line and leave the workspace line alone, since that cast does real work.

Nothing downstream should change. The check that follows still rejects a null class and any shape type other than polygon or polyline. The only thing I still need to confirm is that OpenFeatureClass is declared to return IFeatureClass; if it isn't, the assignment won't compile. A test isn't really warranted for a no-op cleanup like this. If I add one, it should check that a missing class or a point class still gets rejected, and that polygon and polyline classes are still accepted.